The device setup code no longer builds against the updated BACnet library. `BACnetSession.StartClient` now takes renamed parameters and no longer accepts the demo and reset options. The `BACnetArray` constructor's header flag was also renamed. The code should compile again against the current library and keep the same startup behaviour.

Right now the code starts the client with the named arguments `name`, `ifindex` and `trace`, and it also passes `demoMode: true` and `resetDevice: true`. It builds the template object array with `withHeader: true`. Because the library changed its signatures, these named arguments no longer resolve. I map them directly: `name` becomes `appName`, `ifindex` becomes `processID` (still `Convert.ToUInt32(devInstNum)`), `trace` becomes `traceSource`, and `withHeader` becomes `allocItems`.

The demo and reset flags have no counterpart in the new `StartClient`, so I drop them. That could change behaviour if the library used to act on them. It probably now handles that elsewhere or treats it as the default, but I still need to check that. I keep named arguments rather than switching to positional ones, because named arguments make any future rename fail loudly at compile time. Other callers of `StartClient` and `BACnetArray` in the project probably need the same update.

For tests, a client should still start, and `Items[0]` should be allocated before `Init(devPropInstDescrs)` is called.